The mouse tool class marks its old cursor members as obsolete with the error flag on. These are the Cursor, ControlCursor and ShiftCursor properties, the CursorChanged, ShiftCursorChanged and ControlCursorChanged events, and the three-argument SetCursors method. Any existing code that still touches them fails to compile, so users cannot upgrade without rewriting that code first. We want these members to stay usable for now. They should give an obsolescence warning that points to the replacement, not a build error, so customers can migrate gradually without a breaking change.

Right now each of these members carries an Obsolete attribute with the second argument set to true. That turns any reference into a compiler error, not a warning. The affected members are the Cursor, ControlCursor and ShiftCursor properties, the three cursor-changed events, and SetCursors(Cursor, Cursor, Cursor). Their bodies still work. The properties forward to _mouseToolProperties, the events attach and detach handlers on that same properties object, and SetCursors clears flags before it assigns the cursors. So the only thing that stops callers is the attribute. The members are not broken. The error flag just makes them impossible to use.

That is too harsh for a deprecation step. Code built against earlier releases stops compiling as soon as it upgrades, even though the behaviour it relies on is still there. The fix I want is to flip the flag to false on each of these attributes. The message text stays the same, so callers still see guidance toward the replacement, but as a warning. I considered removing the attributes entirely, but that would lose the signal that these members are going away. I also considered hiding the members further, but that would not help existing callers compile. Browsable(false) already keeps the properties out of the designer, and I'm leaving that as it is.

The same situation exists on the selection tool class. Its Selection property and its EditableLayerFilterChanged and SelectionChanged events carry the same error-level Obsolete. They should get the same treatment so the library is consistent. That file also has an unrelated adjustment to a DefaultValue on DeleteDuplicateNodesMode. Other tool classes probably follow the same pattern, and I should search the project for Obsolete attributes with the error flag set to true so I don't miss any. Inside the library, any code that itself calls these members, and was perhaps suppressing or avoiding them, will now produce warnings instead of errors. If the build treats warnings as errors, those call sites need a look or a targeted pragma.

Edge cases matter less here because runtime behaviour does not change. The one subtlety is the events. Handlers are stored on the properties object, so the sender they receive is that object and not the tool. Un-deprecating them to warning level exposes that quirk to callers again, and I should keep the existing comment that explains it. Reflection-based consumers that check ObsoleteAttribute.IsError will now see false, which is the intended result.

For tests, a compile-level test should reference each of these members and confirm that the build succeeds. It can also check through reflection that every one of them still has ObsoleteAttribute with IsError false and the original message. A behavioural test should set Cursor, ControlCursor and ShiftCursor and read them back through the properties object. It should also subscribe to each changed event and check that it fires, and call SetCursors to confirm all three cursors are applied. That shows that re-enabling the members gives callers working code and not just code that compiles.